After a guest login reaches the Hall scene, the Hall2Tests setup ticks one frame and moves on. The day's sign-in bonus, claimed on entering the hall, arrives later on its own, so tests can start before it lands and race with it. Setup should wait until the bonus has arrived.

Right now the setup clicks the guest button, waits up to 10 for the scene name to become "Hall", then calls EngineHost.Tick once and assumes the hall has settled. The sign-in bonus is claimed when the hall is entered, and its reply comes back asynchronously. One tick is probably not enough for it to arrive. A test that reads or collects chips, like the welcome mail test, can then see the bonus land partway through and get counts that don't match. Adding more ticks would still be guesswork, so I'd rather wait on a state I can actually observe.

The sign button's FPFreeBtDr component at /Canvas/HallPanel/HallButtEvent/hallSignButt has an islogin field. My plan is to find it once the scene is up and RunUntil islogin == "1" with a limit of 5, asserting on the result so a missing reply fails in setup with a clear cause. This relies on the bonus being claimed on every fresh device. If some path leaves islogin at a different value, setup will time out, and that path should be checked.